The GPS tracker list asks the server for a single fixed employee's points rather than the logged-in employee's. Whoever logs in sees someone else's locations, and never their own. The tracker should list only the points of the employee who is logged in.

The tracker page builds its GetTrackerList request with the employee code hard-coded to 10018 in the query string. Only the dates and the index come from the page. Every user therefore gets that one employee's points, and their own check-ins never show up. The fix is to take the code from App.MyEmployeeId, the logged-in employee's id, instead of the literal. I should still check that it is set by the time this page loads, which it probably is after login.

The test should log in as vikram, not as the default user, so that a leftover fixed code cannot pass by accident. With the phone's GPS set to 19.07,72.87, the test checks in, opens the tracker, and searches the last seven days. It then asserts there is exactly one row and that the row ends with "| 19.07,72.87". That pins the list to vikram's own single point and rules out anyone else's.